The image map property editors accept the popup height and width, and the other required numeric fields, as digits only, but place no limit on how many digits. An editor can type an absurdly long number that passes validation and then probably fails when the value is converted to a number on save or render. This causes an error instead of a friendly validation message. Overly long numeric input should be rejected with the existing validation message, and normal sizes should still be accepted.

Today the `RegularExpressionValidator` on `PopupHeight` and `PopupWidth` uses `^[0-9]*$`. It checks that every character is a digit but never checks length. A `RequiredFieldValidator` sits next to it, so empty input is handled separately. Any run of digits gets through, even one far too large for the numeric type the value is probably stored in. That value is most likely an `int`, so a long digit string probably overflows when parsed. The page then fails outright rather than showing the "*" marker with the translated `popupHeightValidation`/`popupWidthValidation` message.

The simplest fix that keeps the current validation approach is to tighten the expression to `^[0-9]{1,9}$`. Nine digits top out at 999,999,999, which stays below the `Int32` maximum, so anything that passes can be parsed without overflow. That is far more than any real pixel size needs. I could add a `RangeValidator` or a server-side `TryParse` check instead, but that would bring in a new control and new messages, while the regex fits the existing pattern. Negative numbers, signs and decimals stay rejected, as they are now. Leading zeros still pass.

The same numeric-field regex also appears in the shared helper in another file, the one that builds required numeric text boxes from a translation key. It needs the same change so all numeric fields agree. Other places using `^[0-9]*$` may exist and still need a look. A test should check that a nine-digit value is accepted and a ten-digit value is rejected. It should also check that non-digits and a leading minus sign still fail, and that empty input is still caught by the required validator.